The protocol classes cast their vector and bean fields to LANRAREL.Common.Marshal before every marshal and unmarshal call, and callers cast list elements back to their concrete types. That is noisy and hides type errors. Since the collections are typed, these calls should rely on the field types directly.

In this class, marshal writes roleid, babyid, active_items and inactive_locations in that order, and unmarshal reads them back the same way. Both vectors go through an explicit (LANRAREL.Common.Marshal) cast, which is probably left over from when the containers were untyped. The vectors are created by the constructor, and unmarshal fills those existing objects rather than making new ones. That must stay true, so the fields cannot be null when unmarshal runs. Dropping the casts should not change the wire format, as long as overload resolution still picks the Marshal-based marshal and unmarshal on OctetsStream. I still need to check that no more specific overload exists that a typed vector would bind to instead.

The same cleanup belongs in the sibling protocols that use the bean and vector fields. Consumer code that casts list elements with "as" or an explicit cast, such as InviteRoleInfo, GStageRank and DanceRoleInfo, can then index the typed list directly. The field order must stay the same. A round-trip test should marshal a populated instance and unmarshal it, checking the bytes and field values, including the case where both vectors are empty.